The private helper class that records each placed text note for the later centring pass has a name that does not say what it holds. "Nuance record" tells a reader nothing about its purpose: it stores a text note's id, the sheet it sits on, and the target rectangle it should be centred in. Rename it so the name describes a text placement, and update every list, parameter and loop that refers to it. Behaviour must stay exactly the same. This is a readability fix for anyone maintaining the window presentation sheet code.

Several methods in this command class pass around a list of small records, one per text note placed on a window presentation sheet. Both entry points create an empty list, one before it sets up its viewport and text stopwatches and one inside the shared-openings path before it opens the "Place Window Panels On Shared Openings" transaction group. The list is then handed down through the sheet-building helpers, the heading writer, the cell code and text writers, and the four-row table writer. RecordTextEntry appends an entry carrying the TextNote id, the sheet id, the target WindowSheetRectFt and a few more fields. BatchCentreStandardTextNotes then regenerates, loops over the entries, looks up each note and sheet, and collects moves.

The problem is only the name. WindowTextNuanceRecord hides what the class is. Someone reading BatchCentreStandardTextNotes has to open the class to learn that an entry is a text note together with where it should land. Its fields say it describes where a piece of text was put and what area it belongs to, so WindowTextPlacement is accurate and short. I drop "Record" because "Placement" already says it is a data holder, and the class is a private sealed nested type, so a short name cannot clash with anything outside.

I thought about breaking the class into separate lists of ids and rectangles, or folding it into an existing type. Both would change structure in a change that is only meant to make the code clearer, and RecordTextEntry already groups these fields neatly. A plain rename keeps the same shape and carries no risk to the placement logic. I am also leaving RecordTextEntry, the textEntries parameters and the entries parameter names as they are, because they already read well.

Every reference has to move together, or the build fails. That covers the two list creations, the textEntries parameter on the sheet-building helper and on the per-item placement helper that also takes the oversized list, the heading, cell and table writers, RecordTextEntry's parameter and its object creation, BatchCentreStandardTextNotes' parameter and its foreach variable type, and the class declaration itself. Since the class is private and nested, nothing outside this class can refer to it. No other file needs to change. I should still search the file once for the old name, in case a comment or log string mentions it.

There are no real edge cases. The field set stays the same: TextNoteId, SheetId and the rest keep their names and order, and the object initialiser in RecordTextEntry keeps setting the same members. Null guards, the regenerate label "textBatchMeasure" and the way moves are gathered stay the same. The sorting comment about the composer indexing in the same order concerns the items list, not this class, so it is unaffected.

For testing, compiling is the main check, since any reference I miss is a compile error. Beyond that, a run of both placement paths should give the same sheets, the same text note positions after batch centring, and the same log output as before. That confirms the rename changed no behaviour. If there are snapshot or regression checks on sheet output, they should pass unchanged.